The "wait" script command calls the Engine.Run overload that takes a float, and another Run overload takes an action. Reading the script means telling the two apart by argument type, which is error-prone. Waiting should be a clearly named, unambiguous engine operation, and "wait" should keep advancing the engine for the given number of seconds.

The script loop turns each command into an engine call. "press" and "release" pass a lambda to Engine.Run, and "wait" passes a float parsed with the invariant culture to Engine.Run too. Run therefore seems to be overloaded on argument type, one form running an action and one advancing time. A duration and an action should not share a name, because a future overload or an implicit conversion could quietly pick the wrong one. I am giving the time-advancing form its own name, RunFor, and pointing "wait" at it.

Other callers of the float overload of Run probably exist in the engine and its tests, so they need renaming in the same change, or they will fail to compile once the float form of Run is gone. The parsing and the invariant culture stay as they are. A test should confirm that "wait" with an argument such as "0.5" still advances the engine by that amount, and that "press" still calls the pointer handlers through Run.